When pricing a player for sale, nationalvalue keeps its old value when the selected player has no national count. It still holds the amount from the last player priced, so that player's asking price comes out too high. The national bonus should be 0 for any player without a positive count.

Right now getmyplayervalues copies the selected slot's fields into specialskill, starsalary, staravgskill, jerseysold and the rest. It only writes nationalvalue when the national count is positive, for example clubdata.playernational1 > 0, which gives the count times 300000. A count of 0 or less skips that write, so the field keeps whatever an earlier call left in it. The doc comment also says values of sellplayer outside 1 to 5 leave the fields unchanged. That stale 300000-multiple then goes on into askplayervalue's price.

The fix is to set nationalvalue to 0 once at the top of the method, before the sellplayer branches. Adding an else to each of the five branches would also work, but one reset covers every slot and also covers an out-of-range sellplayer. I'll update the comment about counts of 0 or less so it says the value stays 0. The same copy of this method in storymaster and acceptsellbtn needs the same reset. A test should price a player with national count 2 (600000), then a player with count 0, and expect nationalvalue to be 0.